The login worker has small bits of redundant code that make it harder to read. One user session object is created only to be overwritten right away by the server response. Boolean flags are built with a needless "? true : false". The APNS token check copies the response into a second local variable before using it. Please tidy these spots so the intent is plain. Behaviour must not change: same server calls, same flag values, same iteration over the token user list.

In the user session fetch, a new UserSessionTO is built and then replaced by the result of sd.GetSyncCommand. That first object is never used, so it is a wasted allocation and hints that a default matters when it does not. I declare the variable straight from the call. When setting companyInfo.UserUseOrg and UserPcMessengerAccessible, the value of sc.userUseOrg.ToLower().Equals("true") is already a bool, so the ternary adds nothing. I keep the ToLower().Equals("true") test as it is, so the case-insensitive matching is the same and a null field still throws as it does today.

In the APNS block, apnsTO is assigned from GetSyncCommand and then aliased as a local named result. The code checks result.code against GOExCode.SUCCESS and loops over result.data. Since both names point to one object, I use apnsTO directly and drop the alias. apnsTO is declared before this block, so it probably serves elsewhere, for example after the try. That is one more reason to keep it and not the alias, but I should look at how it is used later before I rely on that.

None of this changes behaviour, so the null and error paths stay as they are: a null response still fails where it does now. Related cleanup elsewhere, such as swapping hard-coded menu indices for named constants in the main window, is separate work. For tests, I want the session parse to give the same UserUseOrg and UserPcMessengerAccessible values for "true", "True" and "false". I also want the APNS loop to visit each user id in data when code is success.